Two problems show up around logging. First, the log viewer can throw after it has been closed. If the log file changes just as the window closes, the change notification arrives with no window left to update, and the error surfaces on a background thread. A late notification should simply be dropped.

Second, the "Ottimizzazione TCP Nagle" option should turn Nagle's algorithm off, which means writing TcpNoDelay as 1. The UI tests still expect 0 in both the log line and the viewer. They should expect 1, and they should also cover the closed-viewer case.

Today `FileWatcher_Changed` in `LogViewerForm` handles only today's log: it checks `e.FullPath` against `currentLogFile`. It then calls `Invoke` with no guard to reload the rich text box on the UI thread. The watcher raises events on a pool thread, so an event can already be running when the form closes. By the time it reaches `Invoke` the handle can be gone, and `Invoke` then throws `ObjectDisposedException` or `InvalidOperationException`. I plan to wrap the `Invoke` call in a try/catch that swallows only those two exceptions. The inner `IOException` handling for a file locked mid-write stays as it is.

Unsubscribing the watcher on close, or checking `IsDisposed` or `IsHandleCreated` first, would not be enough. An event already in progress still runs, and the window can close between the check and the call. The catch is what makes the race harmless.

In the UI test I append a step after `viewer.Close()`. It calls the private `FileWatcher_Changed` through reflection, with a null sender and a `FileSystemEventArgs` for today's log. The path is Logs under `Application.StartupPath`, with the name NetworkOptimizer_ plus the date as yyyy-MM-dd and .log. That path must equal `currentLogFile`, otherwise the early check skips everything and the test proves nothing. I believe it matches, but I should confirm how the form builds that path. If the handler throws, reflection wraps the error in `TargetInvocationException` and the test fails, which is the behaviour I want pinned down. The date can roll over at midnight between opening the viewer and building the path, a small risk I accept. The test also needs `System.IO` for `Path` and `FileSystemEventArgs`.

Separately, both Nagle assertions have to expect "da Non impostato a 1": the log line and the end of the viewer text. This goes together with the optimizer writing TcpNoDelay as 1, which is the value that actually disables Nagle's algorithm.